The alias named `Lexicon` that points at the ScanConfig lexicon now clashes with the real `Lexicon` namespace under UtilLib, so names like `Lexicon.AFRefPtType` resolve wrongly or ambiguously. AFLocation and the other UtilLib classes that use it need to reference the lexicon types unambiguously, with serialization unchanged.

AFLocation declares a file-level alias `Lexicon` for `Agilent.MicroArrayScanner.UtilLib.Lexicon.Host.ScanConfig` and types `ReferencePt` and `m_ReferencePt` as `Lexicon.AFRefPtType`. The class sits inside `Agilent.MicroArrayScanner.UtilLib`, and that namespace has its own `Lexicon` child. C# checks the members of the enclosing namespace before it checks compilation-unit aliases, so `Lexicon.AFRefPtType` probably binds to the `UtilLib.Lexicon` namespace and breaks, now that UtilLib code refers to the lexicon directly. A same-named alias also misleads readers.

I could rename the alias, for example to `ScanConfig` as one other file does. But the enclosing namespace already makes `Lexicon.Host.ScanConfig.AFRefPtType` resolve, so I drop the alias and write that qualified path. This matches FileNamingPrefixClass, which gets the same treatment. Its type is the same enum, so the `Reference` XML element should serialize exactly as before. A round-trip serialization test of AFLocation should pin that down. Any other file that still uses this alias needs a look.